Progress-bar ratio calculations across the UI carry redundant float casts on both sides of a division, which clutters the code and invites analyzer warnings. Simplify them so that only the cast that matters remains, with every displayed fraction staying exactly as before.

In the honor-rank progress of ContributionPage, the value is computed by casting the XP difference (myHonorXP minus the current rank's total) to float and also casting the next rank's GetXpDifferenceFromPreviuos() to float before dividing. Only one of those casts is needed: once the divisor is a float, C# promotes the integral numerator to float anyway. So the numerator cast is pure noise. The same pattern repeats across many progress bars and ratios, so I am handling them all in one consistent sweep.

I keep the cast on the divisor rather than on the numerator. That keeps the rule easy to check at a glance: each division has a floating-point operand, so it never falls back to integer division. The subtraction in the numerator was already done in integer arithmetic before the old cast, so its result and any overflow behaviour do not change. A test should check that a partial level still gives a fraction strictly between 0 and 1 and not 0. For example, half the XP needed should give 0.5. The label text is untouched.